Several local variable names in the battle code are misspelled or unclear. In this buff handler, the hit parameter object is called `hptParam`, which reads like a typo. I want these names to say what the values are, so the damage code is easier to follow, with no change in behaviour.

Here the handler builds one `BattleHitParam` with the buff id, physical damage type, `-min` as the result value and the bound entity's group index. It assigns that to `localHitParam` and `targetHitParam`, then sets `relBaseId` and `relGroupIndex` on the target one. The name `hptParam` is unclear and does not match the type. Renaming it to `hitParam` matches `BattleHitParam` and the two derived names. The rename touches only the declaration and the two assignments that read it.

Whether the two assignments make copies or share one object depends on whether `BattleHitParam` is a struct or a class. A pure rename leaves that behaviour exactly as it is now. I'm doing the same kind of cleanup in the other battle files, for example `skartEvent`, `maxarriorCountCD` and `OnPalchHeroEvent`. No test needs to pin anything new, because damage results should be unchanged. A compile and a quick battle run are enough.